Shared components (single-instance or per-lifetime) are wrapped again on every resolve. Callers get a different wrapper each time, and the scope's cache keeps the unwrapped object. Each shared component should be wrapped once, and every resolve should return that same wrapped instance.

The middleware this builder registers sits at the start of the Sharing phase. It calls action(context) first, so the rest of the pipeline runs and an instance exists before any wrapping. In Sharing, though, "the rest" includes the shared-instance lookup. A cached instance comes back on every later resolve, and the wrapping step runs on it again each time. The object the sharing layer stores is probably the raw one, not the wrapper. Moving the same middleware to the start of the Activation phase fixes this. It then sees only freshly activated instances, once per activation. Its result flows back up to Sharing, so the wrapper itself gets cached. Instance-per-dependency components still get wrapped on every resolve, which is correct.

A related change stops the build from auto-activating startables before a lifetime exists. I should still check that those startables pass through this middleware when LifetimeInitializer activates them. A test should resolve a single-instance component twice from one scope and assert both results are the same wrapped object. It should also count wrapper creations and expect exactly one.